The main menu's manager and its clickable layout elements still use the old global view type enum, while the rest of the UI code now lives in the SYVORIX.UIFrame framework namespace and its view types. The main menu should identify its elements by the framework's view type. Then menu selection, showing and hiding share one set of view identifiers with the framework, and the two enums cannot drift apart.

Today MainMenuManager keys everything on ViewType. SelectAMenu compares currentSelectedElement.myType against its argument. GetElementByType walks myElements and returns the first element whose type matches, or null. ShowAnElements and HideAnElements resolve an element through that lookup and act only when it is not null. Those comparisons only compile if the parameter and ExtendedLayoutElement.myType share one enum. So I switch both together: the manager's four signatures and the serialized myType field become AY_ViewType, and both files import SYVORIX.UIFrame. I could keep the old enum and convert at the boundary, or use an alias. Either would leave two parallel enums and mapping code to keep in step, so I drop the old type from this path instead. Other callers of the old ViewType probably remain elsewhere and still need a look.

The real risk is serialization. myType is a serialized enum, and scenes and prefabs store its integer value. If AY_ViewType's members are not in the same order as ViewType's, every inspector assignment silently points at a different view. I need to check the ordering, or re-set the values. SelectAMenu's behaviour stays as it is: it writes the field directly and needs an existing selection. A test should pin down that GetElementByType finds the element with a matching type, that it returns null for an absent type, and that existing menu elements keep their intended types.